The attendance screens build the OT and Done column headers through several different helpers. This file uses GridHeaderHelper, and others use MaskManager or WCPSCommon's CommonClass. The header look can drift between forms, and fixing it means touching many places. All of these screens should go through one shared header-building route, so the blue highlighted and plain headers look and behave the same everywhere.

Here, when cboOTDoneToWork.SelectedIndex is 0, grcOT and grcDone get a blue header from GridHeaderHelper.CreateColoredHeaderTemplate. Otherwise they get a plain one from GridHeaderHelper.CreateHeaderTemplate. Sibling forms do the same job through MaskManager.ColorHeader and GetHeaderTemplate, or CommonClass.CreateHeaderTemplate. Tab headers use yet another helper, HeaderTemplateHelper.Instance.CreateTabHeader. I'm moving all of them onto TreeViewHelpers.ControlInvoker. Colored headers go through its Image(text, color) method and plain headers through CreateHeaderTemplate(text). Those two already exist in the shared helper, so a single helper is better than picking one of the per-form helpers and spreading it further. The name Image for a colored header is unclear, but it takes the same text and color arguments, so the call sites map one to one. The multilingual keys "OT" and "Done" and the branch on SelectedIndex stay as they are.

Other forms change alongside this one, and the tab headers move to TabHeader_WrapText. The old helper classes probably become unused, but whether they can be deleted still needs a look. A test should check that index 0 gives blue OT and Done headers, that any other index gives plain ones, and that switching back and forth swaps the template each time.